The Location option of FaceCmds does not handle four-sided 3D faces properly: a pick inside the face should always get a point at the face's elevation, and a pick outside should get nothing. This matters because users work with quads as often as triangles.

Triangle's default Item property works out barycentric weights for the pick. It returns Double.MinValue when any weight falls below a small negative tolerance, so it gives no elevation for points outside the triangle in plan. For a four-sided face this probably means only picks within the first three corners get an elevation, and picks in the other half are lost. I would rather have Triangle report its plane's elevation anywhere in plan, since the weights still hold outside the triangle. Whether a pick lies inside the face then becomes a question for the caller. That is cleaner than testing a second triangle, but FaceCmds still needs a look to confirm it checks that the pick is inside the face's outline.

A vertical triangle still has no area in plan, so it keeps returning Double.MinValue. The RulesTests method loses its outside-point assertion and gets a new name. The FaceCmds test should draw a quad on the plane z = y and pick 3,1 and 1,3, one in each half, plus 5,5 outside. It should expect exactly the points (3,1,1) and (1,3,3), in pick order.